While the app waits for the VMware VDDK download result, it can hang forever. This happens when the link to the service drops before a reply comes. The wait should stop once no answer can arrive anymore, so the user is not stuck behind an endless wait.

The code sends the VDDK download request and then polls every 500 ms in a do/while loop. The loop ends only when the result file appears, which breaks out inside the body, or when the message handler sets bVDDKDownloadRespReceived. There is no timeout. If the TCP link to the service goes down, neither can happen, so the thread spins forever. I am choosing not to add an arbitrary timeout, because a download can legitimately take a long time. Instead I make the loop condition also require TCPClientWrapper.Instance.LinkUp, which ends the wait exactly when an answer becomes impossible. After the loop, the handler is still unsubscribed. The result flags stay false, so the existing failure path probably reports the error, though that needs a look. I also fix the comment that says there is no timeout.

The same loop exists in another VMware view model, and it needs the same condition and comment fix. One edge case: the link might drop just before the reply is handled. The condition is checked only after a sleep, so a reply that already arrived still sets the flag. A test should simulate LinkUp going false while no reply arrives and check that the wait returns as a failure. It should also check that a normal reply still ends the loop with success.